The test classes for txalign and GetText each carry their own near-identical code to launch a built program through the dotnet host and capture its exit code and output. I want one shared way to run any of these programs, so the launch logic lives in one place.

Today the alignment tests' Run starts the dotnet host (DOTNET_HOST_PATH or "dotnet") on txalign.dll from AppContext.BaseDirectory. It redirects only standard output as UTF-8, reads it to the end, waits for exit, and returns the exit code with \r\n turned into \n. The GetText content-parsing tests have a copy of the same block that also redirects standard error. It reads stdout asynchronously while reading stderr synchronously, probably so that neither pipe fills up and blocks the child. That version is the more careful one, so I will lift it into a shared internal static helper in Dorvevex.Tests that takes the program name and builds "<program>.dll". Both test classes will call it.

Each caller keeps its own signature. The alignment Run still returns only ExitCode and Out and still normalizes line endings. GetText's Run stays a one-line forward that returns the error text as well. One side effect is that txalign's stderr is now captured and dropped instead of going to the console. The System.Diagnostics usings are no longer needed in either test file. The existing tests should keep passing unchanged, which confirms the exit codes and output text stay the same.